In HighlightedTextBlock, the handler for a highlighted-property change writes the plain text into the base TextBlock twice. The second write sits behind a redundant alias and a null check. It should be a plain refresh of the highlighting that does the same thing with less clutter.

HighlightedPropertyChanged casts d to HighlightedTextBlock and writes sender.Text into the base TextBlock.Text. When the text is non-empty, it assigns sender to a TextBlock local, tmp. It null-checks tmp, writes the same base Text a second time, then calls UpdateInlines. The null check is pointless because sender has already been dereferenced two lines earlier. The second write repeats the first. The comment explaining that tmp is typed as TextBlock is the only thing that says why the base Text is set at all.

I'll drop the alias and the duplicate assignment and call sender.UpdateInlines() directly inside the non-empty branch. I'll move the comment up to the first base-Text assignment, since that is the line it actually explains. I'm keeping the ((TextBlock)sender).Text cast. Writing through the derived type would probably hit HighlightedTextBlock's own Text rather than the base property. Behaviour stays the same: plain text shows when UpdateInlines finds no brush or no terms, and empty text skips the inline update. A test should check both of those cases.